Two end-of-turn and end-of-level flows go wrong. A super shot that hits the moving steel bubble errors out, and its turn never properly ends. A level won with special bubbles still on the board does not reliably launch them all and show "Level complete!". Both should finish cleanly.

Today the moving steel bubble's layer property always returns STEEL_LAYER, whatever layer the board placed it on. When a super parks it on a higher layer, lookups that use its layer probably miss the real board cell. The turn then errors, and the steel bubble stays referenced. I'll have the layer property return the base layer when one is set, and fall back to STEEL_LAYER otherwise, rather than special-casing supers elsewhere.

For the win flow, leftover bubbles are removed from the board and launched as fireworks. A bubble that still holds a lock, or has PopAfterDropConditionOverride set, probably doesn't pop as it should. A wildcard with several lives may also survive its hit. So removal also releases the lock, Launch resets the override, and a launched wildcard gets exactly one life. The tests should check that the super turn ends with input back on and no Error, with no MovingSteelBubble left in its output. They should also check that a win with a wildcard left on the board reaches "popup: Level complete!".